The F93 WebReport publication settings tests run the whole screen twice over for almost the same thing. One test selects two public ledgers, presses F10 and checks that two notification mails go out. A second test repeats the full setup for a third account, ZF93C, created the way the F92 update creates it (mail-needed left unwritten), only to check that it shows mail permission "〇" and gets its mail. I want the F92-created case covered inside the existing two-row test. The suite should say the same with one screen run and one less test account.

Today the class has two GUI tests that each open a PublicationSettingsForm, wait on the background worker, search with the public radio, and drive the spread with the mouse, which needs a display through xvfb-run. The first makes ledgers ZF93A and ZF93B with AddLedger and checks that F10 with the mail box ticked sends two .eml files, one to zf93a@localhost and one to zf93b@localhost. The second calls AddLedger with a fourth argument of True for a third account, ZF93C. That argument probably means "create the account the F92 way, through InsertWRTokskUser, without writing mail-needed". It then checks column 17 of that row reads "〇", selects the single row, runs SubF10Syori, and expects exactly one new mail to zf93c@localhost.

The second test adds no new path through the screen. Its two facts are that an F92-created account shows mail permission "〇" and receives the mail, and the first test can establish both if one of its two accounts is made the F92 way. Keeping them apart means a second full form run, a second wait loop, and an extra account that the class summary does not list among the data it creates and removes.

So I make ZF93B the F92-style account by passing True to AddLedger for ZF94/ZF93B. After the search, where the test already collects the rows whose column 18 starts with "ZF93" and asserts there are two, I assert that column 17 of the ZF93B row is "〇". I find that row with rows.Single on the exact text "ZF93B" rather than relying on row order, because the sort of the list is not something this test pins. The mail half needs no new assertion: the existing check that a sent mail contains zf93b@localhost now proves the F92-created account gets its mail. Then I delete the ZF93C test entirely. I also update the summary to say that ZF93B is created with InsertWRTokskUser like the F92 update, with no mail-needed value, and so has mail permission "〇".

I considered the other option, which is to factor the shared form setup and wait lambda into a helper and keep both tests. The sibling D21 and D33 test classes are moving toward helpers of that kind. Here, though, merging is simpler: the second test's selection and F10 steps are a subset of the first's. A helper would still leave two slow screen runs for no extra coverage.

There are edge cases to check. ZF93A stays on the default AddLedger path, so the pair now mixes one account created normally and one created the F92 way, and both must still appear as public and still get mail. That is a slightly stronger check than before. The "〇" assertion only runs on ZF93B. I leave ZF93A's column 17 unasserted because the old tests never asserted it. Cleanup of ZF93B still needs a look to confirm it removes whatever the True path writes, such as the token user record, in the same way the ZF93C test relied on. With ZF93C gone, nothing in this class creates that account any more.

The merged test should pin down four things: the F92-style ZF93B row shows "〇" in the mail permission column, selecting both rows and pressing F10 with the mail box ticked produces exactly two new .eml files, and one file each goes to zf93a@localhost and zf93b@localhost.